Each test class in the suite carries its own copy of how the game is started the way the host starts it, how a PlayerPrefs file is written, and how a world level is reached from its cards. The copies have drifted: they differ in step counts, waits, echo and whether the level is unlocked first. The shop tests should start the game, write prefs and play a level exactly as the other test classes now do, so a change to the host's start-up only needs to be made once and all tests agree on it.

The shop tests define three helpers of their own. `prefs` writes a temp file of "type\tkey\tvalue" lines, defaulting to a player who has finished the tutorial. `start` runs `scene.start`, sets `cbs.current_platform`, steps one frame, fires `remoteSettingsUpdated` and steps again. `play` clicks the world mode, the world 1 card and the level card, waiting 1 s after each, then 2 s more, so the level runs for 3 s after its card is clicked. The menus, tutorial, play, endless and start tests are moving to a shared helper class, and the shop tests should use it too rather than keep a private copy.

I keep the shop-specific part local. The tutorial-finished default stays in this class's `prefs`, and the shared `prefs` just writes what it is given. `start` becomes a one-line forward with the same parameters, so no test body changes. `play(level)` forwards as world 1 with 3 s, which keeps the 3 s the level had after its card was clicked. `get` forwards as well.

There are two small differences in behaviour to keep in mind. The shared start turns `EngineHost.echo` off, which the shop start did not do. This should only quiet the output. The shared play also sets `rdr_world_locked_1` and the level's `rdr_lvl_locked_` key to 1 before clicking, so a level that a shop test expects to be locked would now open. That is worth checking against the tests that call `play`. The existing shop tests are the check. They should pass unchanged, in particular the energy recharge tests, which depend on the robot running for the level's first seconds.